On iPhone, Mac and Apple TV builds, players who bought No Ads cannot restore it because the restore button is always hidden. Both the receipt validation server and the cross-promotion server are also told every device is Android. Apple players need a working Restore, and both servers need the device's real platform.

Today a restore-type IAPButton wires its click to Restore and then deactivates its own GameObject in Start on every platform. ShowButton only touches the CanvasGroup, so the button never comes back. The menu screen also calls SetActive(false) on m_RestoreIAPButton unconditionally. Restore probably only has an effect on Apple platforms, so hiding it elsewhere is right, but hiding it everywhere leaves Apple players with nothing to press. In IAPButton I'll keep the deactivation and skip it when Application.platform is IPhonePlayer, OSXPlayer or tvOS. I'm not moving the check into ShowButton, because deactivating there is just as irreversible. The menu screen gets the same three-platform test so the two places agree. The editor platforms aren't on that list, so Restore stays hidden in the editor.

Separately, the validator and the cross-promotion handler both read Application.platform and then immediately overwrite it with Android. I'll drop that overwrite in both so the real name goes out. A test should set the platform to IPhonePlayer and buy No Ads, then tap Restore. It should expect two validated receipts and No Ads still purchased. It should also check that every validation request and the single cross-promotion request report "IPhonePlayer".